The camera-mask script is very hard to read because almost every member access and null check goes through explicit casts. The component is cast to a base class just to reach `transform` or `renderer`, and fields are cast to the base object type before a truthiness or null test. The casts add nothing. They bury the actual logic in `Awake`, `SetBlackMask` and the animation update in noise, and they make the file look different from how ordinary Unity scripts are written. I want the script expressed in plain idiomatic form, with exactly the same runtime behaviour, so it can be read and maintained. This is part of the same cleanup being applied to the other small MonoBehaviour scripts.

Right now `Awake` caches the transform by casting `this` to the component base type before reading `transform`. It tests `customMask` and `customBlackMask` by casting each to the base object type and then to bool, and it fetches their renderers through another component cast. `SetBlackMask` compares `maskBlackRenderer` to null with both sides cast to the base object type. It then reads and writes the material colour through a cast of that renderer back to the component type. The animation code guards `maskRenderer` with the same object-then-bool cast in three places. Every one of these casts is an upcast to a type the member already derives from, so none of them changes which member or operator is resolved.

That last point is the one I have to get right, because Unity overrides equality and bool conversion on its base object type. A destroyed renderer compares equal to null even though the C# reference isn't null. Dropping the cast must not switch to plain reference equality. Transform and Renderer both derive from that base object type, and the implicit bool and `==`/`!=` operators are declared there. So `(bool)customMask` and `maskBlackRenderer != null` still bind to Unity's overloads. The destroyed-object behaviour therefore stays as it is. Member lookup on `customMask.renderer` or `this.transform` also finds the same inherited properties. This is why I'm removing the casts rather than rewriting checks as something like `is null` or `ReferenceEquals`, which would quietly change semantics.

I'm keeping everything else unchanged. The `(bool)` casts stay, the negated comparisons like `!(passTime <= aniMaskTime)` stay, and so do the scale arithmetic and the `alpha != -1` sentinel. Redundancies beyond the casts also stay: `maskBlackRenderer.renderer` reads the renderer's own renderer, which is roundabout but harmless. Rewriting those would widen a readability pass into a behaviour review. The sibling scripts (`Animated3DText`, `FollowShadow`, `DialogMessageTo` and others) get the same treatment in parallel. That includes dropping redundant `(object)` casts on `Debug.Log` arguments and casts to base dialog or button types. Those are also identity or upcasts with no overload ambiguity, though each call site probably deserves a quick look for overloaded methods.

For checking, the main things to pin down are that the project still compiles and that null handling is preserved. With `customMask` unassigned, `Awake` must skip scaling and leave `maskRenderer` null. With the black-mask renderer destroyed, `SetBlackMask` must do nothing rather than throw. A play-mode check could confirm that the mask renderer is enabled when the animation starts and disabled once `passTime` exceeds `aniMaskTime` and when the animation ends. It could also confirm that `SetBlackMask` with an alpha other than -1 updates only the alpha channel.